The launcher's port test freezes the whole window while it runs. Connecting to the listing server, waiting for its test connection and reading replies all happen on the UI thread, so the form stops repainting and responding for a long time. Editing the port field mid-test also re-enables the Test Port button, so a second test can start over the first. A mapping left on the router by an earlier test is not recognised and reused. Each time the form opens, NAT trace output is duplicated. Error icons on the storage name and password fields stay after the field is cleared. The test should keep the window responsive and behave cleanly.

Right now TestPortAsync is async in name only for most of its length. After creating the port mapping it calls connectTask.Wait with ClientSendRecvTimeout, which is 150000 ms. It reads replies through ReadStream on the calling thread and sleeps with Thread.Sleep(1000) before closing the test connection. The method starts from TestPortButton_Click, so all of this runs on the UI thread, and a slow listing server can freeze the form for minutes. The _cancelPortTest flag, which Closed sets, cannot take effect either, because the window cannot close while its thread is blocked.

The least invasive fix is to move each blocking call off the UI thread without rewriting the protocol code. I plan to await Task.Run around the connect wait and around each ReadStream call, and to replace the sleep with await Task.Delay. Awaiting connectTask together with a delay through WhenAny would be cleaner for the connect step. But ReadStream is synchronous, so it needs a pool thread anyway, and keeping the existing Wait-with-timeout keeps the timeout behaviour exactly as it is. The _cancelPortTest checks after each step stay where they are. Now they can actually fire while the test is in progress, because Closed can run.

Once the UI is responsive, a new problem appears. The validation routine sets TestPortButton.Enabled = validPortNumber, so typing in the port box during a test turns the button back on. I'll keep a _portTestRunning field, set it in the click handler beside disabling the button, and clear it in the existing finally block before enabling the button again. Validation then enables the button only when the port is valid and no test is running. Because the flag is cleared in finally, a failed or cancelled test can't leave the button stuck off.

In the existing-mapping loop, a mapping is reused only when its Description equals "DornenorServer". The mapping this test creates is probably described as "DornenorServerTest", which I still need to check against where portMapping is built, so a leftover mapping from an earlier test is never recognised. I'll compare against the test's own description instead.

The constructor adds a new ConsoleTraceListener to the static NatDiscoverer.TraceSource every time the form is built, and never removes it. Opening the form twice doubles every trace line, and the listeners pile up. I'll keep a reference to the listener and remove it on Disposed. Separately, ValidStorageName and ValidPassword return true early for empty text without clearing errorProvider1, so an error icon set for an earlier invalid value stays after the field is emptied. Both early returns should clear their control's error first.

For testing, I want to check that the form repaints and can be moved during a test against an unreachable or slow server. Closing the form mid-test should end quietly through CancelException. Editing the port field during a test must not re-enable the button, and the button must come back after success, failure and timeout. A mapping left with the test description should be reused rather than causing a duplicate or failure. Clearing an invalid storage name or password should remove the error icon, and reopening the form should not duplicate NAT trace output.